On the PIT-28B attachment, a validation error raised on field 9 or field 38 stays on screen after the user fixes the entry, or after clearing the partnership name that triggered it. Stale warnings mislead filers. Each partnership block's messages should reflect only its current contents.

In the PIT_28B_Document validation, each partnership block first clears its old messages and then re-checks. The first block reads field "7" and then calls ClearErrorMessage(8, 8). The second reads field "36" and calls ClearErrorMessage(37, 37). The comments say the tax ID and share are demanded once a name is entered, and that the second block uses fields 36-38. So the checks can raise messages on 8 and 9, and on 37 and 38. Only the first field of each pair is cleared, so an old message on 9 or 38 is never removed. This is worst when the name field is emptied, because then nothing in the block runs again.

The fix is to widen each range to cover both dependent fields: 8 through 9, and 37 through 38. I'm keeping the existing clear-then-recheck pattern rather than adding per-check clearing, because it already handles the empty-name case in one place. I also need to confirm that ClearErrorMessage treats its bounds as inclusive. Tests should trigger the field 9 and field 38 errors, then fix the value or empty the name, and check that the messages are gone. A test should also confirm that field 7's info message is not affected.